Calls to shared singletons are written as MSingleton<SoundController>.Instance and MSingleton<PlatformManager>.Instance across the UI and gameplay scripts, including RateUI's button handlers. This is noisy and hard to read. Call sites should reach singletons directly through the class, with unchanged behaviour.

In RateUI both button handlers play the button sound through MSingleton<SoundController>.Instance.PlayEffect(SoundsType.Button), then broadcast Messenger_HideQueue. The same generic-qualified form appears in SuccessUI, DeadUI, Ball, GameController, PianoKey and a static sound helper, for SoundController, PlatformManager, RateController, BallScale and others. Ball itself derives from MSingleton<Ball>, so these classes probably inherit a static Instance from the generic base. If so, SoundController.Instance resolves to the same object. That makes the explicit generic prefix redundant, and I can drop it with no change in behaviour. I should confirm that each of these classes really derives from MSingleton of itself before rewriting its call sites.

I am not adding a new per-class accessor, because the inherited static already does the job. The edit is purely textual across many files, so I should also update the files not listed here. A useful check is that the project compiles. Beyond that, a rate or close click should still play the button sound and send Messenger_HideQueue exactly as before.